After a restart, the metal a player's mines have made is restored correctly. But the amount on the screen then stops growing: the per-tick growth stays at nothing until something else happens to trigger a recount. Players who reload should see their resources keep rising at the same rate as before. The mine test should also prove that growth continues after reloading.

The mine site test builds two mines, ticks M3InfoBar.GameTe_callback twice, and checks that nMetal15 equals 500 plus twice the per-minute yield of the two mine sites taken from res_map. It then backdates nGrownAt, reloads with LoadAgain, and checks that the shown value matches the stored one. It never ticks again after the reload. A real new start begins with no growth counted in RESOURCE_GrowTe. The load path in UpgradeData, AckChaLoadRst_Build_get, fills BuildData.s_BuildingMap through SetBuild but probably never asks RESOURCE_GrowTe to recount. So the screen shows the right total and then stays flat. The fix is to call RESOURCE_GrowTe.RESOURCE_StatsGrow right after the buildings are set in that function, since the buildings are what the growth is counted from. I prefer that to recounting lazily inside the tick.

In the test, I pull the per-minute sum into a local. Before LoadAgain, I reset RESOURCE_GrowTe with SetZeroGrowPoint and set ccResAddition to 0. That way the earlier ticks' state cannot hide the bug, and the reload starts as a fresh launch would. After the reload, one more tick must add exactly that per-minute sum to the shown metal. The server-side check that ch.data.nMetal15 still equals the earlier shown value stays in place.